The item purchase screen and the mission list screen fail whenever they check a developer debug flag. They look the flag up under names ("programmer_a", "developer_a") that the debug manager never registers, so the lookup throws instead of returning a flag. Developer flags need one consistent set of names that all screens share, so these screens work normally and the debug overrides can be switched on.

DebugManager fills its Programer dictionary with the keys "dev01" through "dev08" and the "koukou_dbg" entries. ScreenItemMenu indexes Programer["programmer_a"] to decide whether the free and paid counts are sent. ScreenMissionList indexes Programer["developer_a"] both for the challenge-button branch and for isPlayable. Neither key exists, so the dictionary indexer throws. I could register those two strings as extra aliases, or switch the callers to TryGetValue. Aliases leave three naming styles for one concept. TryGetValue would quietly treat a mistyped name as "off", which would hide a bug like this one. I'd rather rename the eight developer entries to one lettered scheme, dev_a through dev_h, and point both screens at "dev_a". The labels 開発01–開発08 stay as they are, so any debug UI that shows them looks the same.

Any remaining references to "dev01" and the rest, such as a debug menu or flags saved by key, still need a look, because the renamed keys would break them the same way. A test should check that every key the screens index is present in Programer. It should also check that, with the flag off, the purchase path sends zero counts and the mission list opens without throwing.